In the new settings dialog, choosing "User Defined" for ChartColor or TeamColor only records the choice. There is no way to pick the actual colours, so the setting is useless. Choosing it should let the user pick the colours right away, at the level of the tab being edited, and the colours must be saved with the setting. This includes the computer-default level for a user who has no personal settings file yet.

Right now the combo-change handler compares the selected text with settingDictioneryObject and calls MarkSettingChanged, and nothing more. When the text is "User Defined" and the key is ChartColor or TeamColor, I want it to open ChartColorDialog or TeamColorDialog. I pass a level string mapped from _selectedTabIndex: PersonalDefaultSettings, PresentationLevelSettings or SlideLevelSettings. Opening the dialog here is simpler than adding a separate button, and the user sees the dialog at the moment they choose the option.

The tricky case is the computer level. There the colour dialogs probably read and write Settings2.mer under SettingsFilesPathString. A user without that file is seeing the install copy that this dialog loaded from _xmlPathString. For index 0, if the user file is missing, I create the directory, copy the install file into it, and point _xmlPathString at the copy. That way the colours the colour dialog writes and the setting this dialog saves end up in the same file. A test should start with fresh app data, choose User Defined for ChartColor at the computer level, pick a swatch colour, save, and check that the decrypted file contains both the ChartColor value and ChartColors1.